In the subscription parser's profile validation, the normalized profile is built into a variable `checkedProfile` and then immediately copied into a second variable `p`. This redundant alias makes the code harder to read. Please tidy it so a single variable holds the validated profile, with no change in behaviour.

The validation step builds a normalized copy of the incoming profile with a `with` expression. It sets the trimmed name, protocol, host, credential and the other checked fields, clears the Xray JSON and automatic-group data, and stores the result in `checkedProfile`. The very next statement just assigns it to `p`, which the identity string is then built from. The two names mean the same record and nothing else touches `checkedProfile`, so the extra variable is noise.

I'll name the `with` result `p` directly and drop the alias. Renaming every use of `p` to `checkedProfile` would also work, but the identity join reads better with the short name. I still need to check the rest of the method for any later reference to `checkedProfile`, probably where the finished profile is returned, and switch it to `p`. Otherwise it won't compile. Since this is purely a rename, the identity string, the label and the Reality checks stay the same. Existing parsing tests should pass unchanged, and no new test is required.